When an SR state is mapped to the client record, its required WT states are always sent as an empty list. That throws away which WT states the SR state depends on. The client should get those required WT states, and a round trip should keep them.

Today the SRStateMapper copies the base fields and RequiredPMTaskStates into the client SRState_DTO, but it sets RequiredWTStates to an empty ArraySegment. Whatever is in the entity's RequiredWtStateIds never reaches the client. The entity stores the ids as strings in an ObservableHashSet. The client side expects WTState_DTO objects, so the mapping has to turn each id into a WTState_DTO with a parsed long Id, marked ReferenceOnly, rather than build full WT state objects. A null set should stay null instead of failing, which the null-conditional Select covers. Ids that are not numeric would throw in long.Parse, and I think that is acceptable for ids we produce ourselves.

The reverse mapping back into SRState probably also needs a look, to be sure it keeps the ids. A test should map an SRState with ids "11" and "12" to SRState_MDTO and back into an existing SRState. It should then assert that the stored RequiredWtStateIds, compared in sorted order, are still exactly those two ids.